The logic script panel does not report grammar mistakes in a script to the user. Anything the ANTLR lexer or parser complains about is lost to the console instead of showing up in the panel's error text. There is also no limit on how complex a single condition may be, so the device can be sent a condition it cannot handle. Both problems should block writing the script to the device and explain why, just as the existing length limit does.

Today the validation builds an AntlrInputStream from ScriptText and then checks whether resultString is non-empty. Nothing lexes or parses the stream first, so that check never sees a syntax error. I will create terminal_grammarLexer and terminal_grammarParser over the stream and remove their default console listeners. In their place I attach one Antlr.CustomErrorListener whose ErrorEventHandler appends each message to resultString. Then I call parser.prog(). The existing "resultString.Length > 0" branch then handles syntax errors without extra plumbing. Sharing one listener collects lexer and parser messages in the same resultString.

With the tree in hand, I flatten it, collect every ConditionContext, and flag an error if any of them holds more than MaxConditionTokenLength nodes of its own. ChildNodeCount probably includes nested conditions, so I subtract the other conditions (count minus one) as an approximation. I still need to check how ChildNodeCount counts before relying on that. The error follows the max-length pattern: set HasErrors, append a Russian message naming the limit, and refresh ErrorText. I also need to check whether the early error branch returns. If it does not, a broken parse tree still reaches the condition check. Tests should cover a malformed script ending up in ErrorText, and a condition exactly at the limit passing while one node more fails.